The application is moving off the Hardcodet tray-icon package onto H.NotifyIcon, and it should no longer depend on the shared helper class it has used for cleaning export file names. Two InsERT namespaces in the main window are probably no longer needed either. The user must see no change. Closing the window while background mode is on still hides it and shows the "Aplikacja działa w tle" notice. Disk and FTP export failures still raise error notifications from the tray. File names typed for disk and FTP export are still cleaned before saving and shown back in their text boxes.

The main window uses the tray icon in two ways. When the window is closing in background mode, the handler cancels the close, hides the window and calls ShowBalloonTip with BalloonIcon.Info. In the export routine, each of the four failure paths logs the error and then calls ShowBalloonTip with BalloonIcon.Error through a null-conditional on taskBarIcon: Excel to disk, XML to disk, Excel to FTP and XML to FTP. The settings save code runs the disk and FTP file names through Funkcje.CzyscDlaNazwyPliku and writes the cleaned value back into textBoxNazwaPlikuDysk and textBoxFTP_Plik.

H.NotifyIcon calls the same operation ShowNotification and uses NotificationIcon in place of BalloonIcon. I bring in both H.NotifyIcon and H.NotifyIcon.Core, because the enum probably lives in the core namespace. The calls keep their title, message and severity, so the user sees the same text as before. I keep the null-conditional on the four error calls so that a window with no icon assigned still works. The closing handler calls the icon directly as before, and that is fine while the icon is always set up at startup.

The startup code builds the TaskbarIcon in code, sets its Icon, and never places it in a visual tree. With H.NotifyIcon such an icon probably does not register with the shell until it is created explicitly, so I add tb.ForceCreate() there. Without it the first ShowNotification would probably do nothing. The icon is still loaded from a path relative to the working directory, as the existing comment warns. I leave that alone in this change.

For the file names, the other way would be to keep Funkcje and the library that holds it referenced just for one string helper. I would rather not carry that dependency. I put a small private CleanFileName in the window instead. It needs to behave like the old helper on the inputs users actually type, so I still need to check what CzyscDlaNazwyPliku stripped or replaced before I write the new one. Replacing characters from Path.GetInvalidFileNameChars is the likely match, but that needs confirming. Whitespace and an empty string need thought. UstawieniaUI defaults both names to an empty string, so an empty value must pass through without throwing.

I also drop the usings for InsERT.Moria.BibliotekaDokumentow and InsERT.Moria.DaneDomyslne. Before that I need to confirm nothing in the file still resolves a type through them, or the build breaks. Elsewhere, the application startup file changes its using to H.NotifyIcon, and the project's package reference has to be swapped. Any XAML using the Hardcodet tb namespace, the tray context menu included, probably needs its xmlns updated too.

A test should check CleanFileName directly. It should take a name with characters that are not allowed in file names, an already-clean name and an empty string, and each result should be a usable file name. It should also check that saving settings writes the cleaned name back into both text boxes and into uiSettings. Manually, I would confirm three things: the tray icon appears at startup, closing in background mode shows the info notification, and forcing a disk or FTP failure shows the matching error notification.